When open bars are cut across a beam, intersecting a Revit face with a created face sometimes returns tiny or degenerate curves where an edge only touches the created face. These break the bar chains. Intersections should give only the real crossing curves and no short fragments.

IntersectRevitFaceWithCreatedFace currently calls Face.Intersect with the created face and then drops curves shorter than DoubleUtils.ShortCurveLenghtTollerance. Face-to-face intersection also reports the places where an edge of this face only grazes the created face. Those come back as stray points or slivers, and they probably break the chains that the transversal open bar code builds. The created face spans the whole Revit face, so I can intersect with its plane instead. That gives the same cutting curves without the touch points. I cast createdFace.Face to PlanarFace and call GetPlane(). This assumes created faces are always planar, and I should confirm that they are.

The other intersection method in this class returns its curves without any length filter. I'll apply the same short-curve filter there so both paths agree. Tests should cover a box beam where the cutting planes meet edges, and they should assert clean U bars with the expected points.